SMDOS_DIR given a bare file pattern such as "*.txt", with no folder part, needs to look in the right folder. When the program is started with a start-in folder (STARTINFOLDER set), a bare pattern should list matches in that folder. Standalone, it should list matches in the process's current directory. Today this case has no coverage and probably resolves the pattern against the wrong base, so scripts that pass relative patterns get wrong or empty lists. The expected result is the same file list as with the full folder path.

The start-in test already drives SMDOS_DIR, SMDOS_DIRTREE, SMDOS_ATTRIB and SMDOS_DIRATTRIB with full paths. It checks that SMDOS_ATTRIB and SMDOS_DIRATTRIB with no arguments use STARTINFOLDER. The case nothing yet checks is SMDOS_DIR with a pattern that has no folder part. It probably falls through to a plain directory lookup that resolves relative to the host process, not the configured start-in folder. Full-path calls give ("a.txt" "c.txt"), so a bare "*.txt" should give exactly that in both hosts.

The base folder should follow the rule the argument-less SMDOS_DIRATTRIB already uses. That means STARTINFOLDER when it is set, and the process's current directory in the standalone runner. I don't want a special case that only SMDOS_DIR uses. I still need to check where the pattern is split into folder and mask. An empty folder part should map to that shared base rather than to an empty string or the working directory. The returned names should stay bare file names, as they already are for full-path patterns.

For the tests, I'll extend the start-in script. After the existing steps I'll reset STARTINFOLDER to the test folder, call (SMDOS_DIR "*.txt"), and assert that result 11 is ("a.txt" "c.txt"). In the standalone test I'll switch Environment.CurrentDirectory to the test folder and run the same call. I'll restore the original directory in a finally block so other tests aren't affected.